The Shen Mo Jiang Yu test refers to the buy-tries tip window by the bare number 228 when it waits for it to open and when it closes it. These raw window ids are hard to read and easy to get wrong. The test should name the window through its UI id constant, the same way the other tests do.

Right now the test clicks the Tire/AttBtn add-tries button, then polls Game.IsOpen(228) for up to 100 frames and finally calls UIManager.CloseUI(228). The comment explains that 228 is the buy-tries tip, but the call sites don't say it. Other tests have the same kind of bare numbers, such as 77 for the bag, 230 for the artifact window and 1023 for ShenQiRenZhuPanel. Those are being moved to named constants spread over several enums (EUIType, UIInfo, UIID), so this one should follow. The tip's object path is TipBuyCopySceneCount, and EUIType.UI_BuyCopySceneCount is probably the constant for id 228. I need to confirm its value is 228 before relying on it.

Behaviour must not change. The named constant has to resolve to the same window id, and the existing label assertions on GameObj0 and GameObj9 stay as they are. Nothing new needs testing. The point is that the test keeps passing with the same open check and close call, only now it says which window it means. A bare Game.IsOpen(634) in another test stays as it is.